The integration tests for the cafe rules, cafe jobs and hotel jobs each send raw HTTP requests through a static `Send(HttpClient, method, path, body)` helper. That helper lives inside the hotel test class. The test fixtures `HotelApi`, `CloudApi` and the general test API also each carry their own copy of the database, server, client and similar plumbing. The test suite should have one shared way to send a request and read back the status and body text, owned by the test API itself. Test files should stop reaching into an unrelated test class for helpers, and the fixtures should stop duplicating the same setup code.

Right now, when the cafe rule tests need to check a rejected request, they call `Send(api.Client, HttpMethod.Post, path, body)` and get back a tuple of status code and response text. This happens for discounts over the limit, voids that break the check total rule, over-allocated payments, ingredient shortages and duplicate category or service-area names. `Send` is an internal static on `HotelJobTests`. It builds an `HttpRequestMessage` with `JsonContent.Create(body, options: TestApi.Json)`, sends it and reads the string. Every caller passes `api.Client` by hand, and the cafe tests depend on a hotel test class for a generic utility.

The wider issue is that the fixtures are parallel copies. `HotelApi` and `CloudApi` each hold a `TestDatabase`, a `WebApplicationFactory<Program>` and a `Client`, and `CloudApi` also holds `BusinessId`, `Token` and `Services`. All of this repeats what `TestApi` already offers. I plan to make `TestApi` the base: the other two derive from it and pass database and server to a base constructor. `HotelApi` keeps only its lease key and secrets, and `CloudApi` keeps `Central` and its secrets. Once the fixtures share a base, the request helper belongs on that base as an instance method, `SendAsync(method, path, body)`. It uses the fixture's own client, so callers stop threading `api.Client` through.

I considered just moving the static `Send` into a shared static class. That would still make every call site pass the client. It would also leave the token set by `api.Use(managerToken)` as an implicit property of whichever client object gets passed. An instance method ties the request to the fixture whose authorization state the test has just set, which is what these tests mean. The discount test depends on this: it switches to the manager token and expects the next request to carry it.

The helper's behaviour has to stay the same, because the tests assert on exact statuses and body text such as "check_total_rule", "pasif", "Künefe Hamuru" and "prices_changed". That means JSON bodies serialized with `TestApi.Json`, a null body sent as no content, and no throwing on non-success statuses. The DELETE calls in the cafe job tests send a body with `commandId`, so the method must attach content for any verb, not only POST. The tuple should keep its `(Status, Text)` element names, because the local functions in the rule tests declare that return type and destructure it.

The other files need matching edits. The hotel tests drop the static `Send` and the usings no longer needed (`System.Net.Http.Headers`, `System.Security.Cryptography`, `Microsoft.AspNetCore.TestHost`). `HotelApi` swaps its raw `ECDsa` and `KeyId` for a `TestLeaseKey`. The cafe job tests lose `System.Net.Http.Json`, `System.Security.Cryptography`, `System.Text` and the TestHost using once nothing references them. I still need to check that every other `Send(` caller elsewhere in the test project is converted, and that `HotelApi` and `CloudApi` disposal now chains through the base rather than disposing the database and server twice.

No new behaviour is under test, so the existing tests are the check. They should compile and keep asserting the same statuses and body fragments through `api.SendAsync`. A quick sanity pass is to run one conflict case and one success case on each fixture type. That confirms the base client carries the token and base address correctly for the hotel and cloud subclasses, not just the plain `TestApi`.